While a run's temporary bonus multiplier is active, mission targets and skip prices go up as if the player had gained levels. A level-up during that time also adds the bonus to the saved level for good. Missions should scale with the player's stored level only, and a level-up should raise that level by exactly one, whatever bonus the run carries.

The mission base class computes its completion target as min(missionCoefficient * (PlayerMultiplier - 1) + missionOffset, missionMaxValue). The skip price is (PlayerMultiplier - 1) * missionSkipPrice + missionOffsetPrice, rounded above 100 and then scaled by PriceScaler. PlayerMultiplier appears to include the run's AdditionalMultipler, so a bonus of 5 at level 1 inflates both values. I am adding a read-only PlayerLevel to PlayerState that returns PlayerMultiplier minus AdditionalMultipler. I will use it in both formulas and in the comparisons in the missions manager. I am not resetting the bonus or changing how it is stored, because the run still needs the full multiplier for scoring.

The level-up increment has the same flaw. PlayerMultiplier++ keeps the bonus on top, so I set it to PlayerLevel + 1 instead. Its setter probably subtracts the bonus when saving; that still needs a look. The rate pop-up and analytics milestones should compare PlayerLevel, or a bonus could skip or repeat them. So should the stats parameter and UpdateDisabledMissionList. Tests should pin two things with a bonus active: that level 1 still gives a target of 100 and a skip price of 30, and that completing a level from 2 stores 3.